The CSV reader has no test for files that end rows with a bare line feed, or for quoted fields that span a line break. Add coverage so that LF-only files and multi-line quoted cells keep parsing correctly. Unquoted cells with embedded quotes, such as inch marks, should also stay intact.

The tests in this namespace exercise CsvFile, built from a stream, and read it back through RowCount and Cell(row, column). Nothing yet pins down how it handles files whose rows end in "\n" alone rather than "\r\n". Real instrument lists often contain a size like 1/2" NPT with a bare quote mid-field, and descriptions wrapped inside quotes. If the parser only splits on CRLF, or treats any quote as opening a quoted field, these inputs could merge rows or mangle cells. Whether the current parser already handles them still needs a look when the test runs.

The test should use a small LF-only document in a MemoryStream. It should check that the row count is three even though one quoted field carries a newline, and that the header cell is read. It should also check that the unquoted cell keeps its inner quote, that surrounding quotes are stripped from FT-7, and that the embedded newline survives inside the cell value.